The codebase uses expression-bodied members (`=>`) for properties and methods. These need a C# language level that some build setups for the Revit add-ins and tests may not support. Rewrite them as ordinary block-bodied getters and methods so the code compiles more widely. Behaviour must not change.

This class exposes three computed properties, ActiveUiDocument, Doc and DisplayUnitSystem, as expression-bodied members. Each reads through the chain UiApp.ActiveUIDocument, its Document, and then Doc.DisplayUnitSystem. I want the same logic written as explicit get accessors that return the same expressions. The auto-property UiApp { get; } stays as it is, because that form is not expression-bodied and not part of the concern. The same rewrite is probably needed in other classes and test helpers that use `=>` for members, for example wall-information properties, a private Doc getter and test helper methods.

An alternative would be to raise the language version in the project files. I am choosing to rewrite the members instead, so the code builds under whatever compiler the add-in targets. Nothing changes at runtime: every getter still re-evaluates on each access, and there is still no caching or null handling. A test should confirm that Doc and DisplayUnitSystem still follow the currently active document.